The repository's part folders are being renamed to drop their numeric prefixes: "007_JalroDex" becomes "JalroDex" and "003_SIGEPortal" becomes "SIGEPortal". The test suites that host these sites in-process or start them through their start-site.sh scripts still point at the old folder names. Once the folders move, those tests can no longer find the site folders or scripts. They should follow the new names so the JalroDex and portal tests keep running against the renamed folders.

The JalroDex tests find the users' portal by folder name. The Site fixture passes "007_JalroDex" with the warm-up path "/PortalServerInfo/GetVersion" to PortalSite. The migration test opens a second PortalSite with that same part name. The script test walks up from the base directory to the folder holding SIGE.sln and runs "bash 007_JalroDex/start-site.sh" from there. PortalSite's own single-argument constructor uses "003_SIGEPortal", and the portal script test starts "003_SIGEPortal/start-site.sh". All of these are plain relative strings, so renaming the folders breaks each one.

The fix I want is to update the literals in place. I could put the part names into shared constants, which would mean one place to edit next time. But the call sites are few, and PortalSite already takes the part as a parameter, so a simple rename keeps the change small and easy to read. The doc comments that mention the old folder names, such as the class summary here and the "e.g." example on PortalSite, should change too so they don't mislead.

Other places probably use the prefixed names as well: the start-site.sh scripts themselves, the solution and project paths, and any build output setup. Those still need a look, because a stale path inside a script would fail even with the test strings fixed. The Sites fixture in the other JalroDex test file needs the same rename. Existing tests should pin this down. The fixture warm-up, the migration check on VersaoSite and RGPDMigrado, and the start-site.sh run all fail loudly if a path is wrong. I'll also search the repo for any leftover "007_" or "003_" strings.